The designer content control keeps a public Zoom property that is set whenever the designer's viewport zoom changes. Nothing appears to need it any more, so it misleads readers into thinking content depends on zoom. Zoom updates should simply re-layout the content and its panel.

Right now UpdateSizeAndZoom rejects a zoom that is zero or below, NaN or infinite, then stores the value in a public Zoom property with a private setter, defaulting to 1.0. It then calls OnContentSizeChanged with a default DependencyPropertyChangedEventArgs so the content and its panel lay out again. The stored value looks like state the layout relies on. As far as I can tell, though, the re-layout is what matters and the stored zoom probably has no remaining readers. Keeping it suggests a dependency that no longer exists, so I want to drop it rather than document it.

I keep the method and its name, because the designer calls it, and I keep the guard, so bad zoom values still skip the re-layout. The summary should describe only the re-layout. Before deleting the property, I still need to search the project for any reader of Zoom, since those would break. A test should check two things: a valid zoom makes the content size-changed path run, and zero, negative, NaN and infinite values do nothing.